Easing and real-time tween code is copied across the UI classes. The element manager keeps its own private cubic ease-out for moving, scaling and rotating elements. The UI manager and the info text controller each write their own real-time fade loop and real-time wait. Each copy can drift from the others, and a fix in one place does not reach the rest. I want the UI to use one shared ease-out and one shared real-time tween and wait. Animations must look and end exactly as they do now, including while the game is paused.

Today UIElementManager drives element moves, scales and rotations through UIElement.Tween. Each step lerps or turns by a private static EaseOutCubic(t), which computes 1 − (1 − t)³. Utilities probably already offers an EaseOutCubic in start, end, time, duration form. Calling it as EaseOutCubic(0f, 1f, t, 1f) should give the same normalised curve, so I can drop the private copy instead of keeping a second one. I still need to check that the shared version really is cubic ease-out with that argument order. At t = 0 it must return 0 and at t = 1 exactly 1, because the final apply(1) is what lands elements on endPos, toScale and the full turn.

The same cleanup runs through the related classes. UIElement.Tween becomes a thin wrapper over a shared real-time tween in Utilities, which stops once its owner is destroyed. UIManager's transition and fade loops use that shared tween, keyed on their version counters. The shared tween checks the condition before every apply and before the final 1, so a superseded fade still leaves its layer untouched. The private WaitRealTime copies in UIManager and InfoTextController go away in favour of one in Utilities. The info text fade now also stops once another text or a Clear takes the screen.

A test should check that the eased value is 0 at t = 0, 0.875 at 0.5 and 1 at 1. It should also check that a move ends exactly on its target position and that a rotation ends at start plus the full signed turn. Finally, it should check that destroying the element mid-tween stops further updates.